Calls into the audio and data managers are cluttered with explicit casts on integer literals and values, such as (ushort)15 passed to PlayEOM. The casts add noise and hide intent. The calls should read as plain arguments, and behaviour must stay exactly the same.

In FightResultForm, the result screen plays its sound effects through Global.AudioMgr.PlayEOM, once on success and once on the other branch. Each call passes a literal id with an explicit (ushort) cast. A constant integer literal in range converts implicitly to ushort in C#, so the cast probably does nothing. It only makes the id look like something special. The same pattern shows up in Hero and Boss, in SceneManager, where PlayBGM takes (byte) literals, and in Item, where GetItemDataById takes (ushort)m_ID. I'm cleaning these up together rather than file by file, so the codebase ends up with one consistent style.

The risk is overload resolution. If PlayEOM or PlayBGM had an int overload, dropping the cast would quietly pick a different method. That needs checking in the audio manager. The Item call needs the same check: there the argument is a variable, not a constant, so it only compiles if m_ID already has a type that converts implicitly. The GameOverForm (float) casts are similar. They are only redundant if deltaTime is a float, so that the product is still float. A test should confirm that the same clips play on the result screen.